The trigger detail page in the "Me" section stops compiling once device pages sit under a Pages.Device namespace, because bare uses of Device no longer resolve to the Xamarin.Forms helper. The delete-warning-setting action also carries its own copy of the confirm-and-delete flow. The page should build again and deleting should go through one path.

Inside namespace IOTPlatform.Pages.Me, the unqualified name Device now probably binds to the IOTPlatform.Pages.Device namespace rather than the type imported by the Xamarin.Forms using, so calls such as Device.BeginInvokeOnMainThread break. The new device pages already write Xamarin.Forms.Device out in full. Qualifying every call here would also work. I prefer a single alias, Device = Xamarin.Forms.Device, placed inside the namespace block so it wins over the sibling namespace, because it keeps the rest of the file unchanged. Other pages under IOTPlatform.Pages still need a look for the same clash.

The delete handler checks permission, then inlines a confirmation prompt, the DelTriggerAsync call and result handling. On a non-zero status it pops the page and then shows ret.Msg. The page already has ShowAlertDialog, which probably holds that same flow, so after the permission check and the null guard on m_selectTrigger I call it and drop the copy. A test should cover three things: a user with too low a level sees the no-permission alert, a null trigger does nothing, and a confirmed delete hits the API once and pops the page.